Booking a client with a meal from the simple booking screen charges each combo at whatever price the screen sends. That does not match how a normal registration charges the same meal. A registration applies the client's discount, and for the meal's own combos it also applies the meal's discount. Bookings should be charged the same way, so that a booked client pays what a registered one would. The screen should send each combo's own discount rather than a final price.

Today Insert parses comPrices and comIds in parallel. For each non-empty id it calls reg.AddCombo with that price and mealDiscount, and a missing or unparsable price becomes 0. The client's `discount` argument plays no part in the per-combo charge. Whether a combo belongs to the meal is never checked either, so an extra combo added on top gets the meal's discount too. The registration path, RegBF.PersonReg, now charges through MealComDiscounts: the client's discount times the meal's for combos of the meal, and the client's alone for the rest. I want the booking to reuse exactly that. So I replace the loop with one reg.SetPersonMeal call, passing comIds and the rates from MealComDiscounts(mealId, comIds, mealDiscount, discount). I could keep the loop and multiply inside it, but that would copy the rule rather than share it.

The third parameter becomes comDiscounts. It is now only documentation of what the screen sends, since the charge is derived here, so the booking screen's call needs checking. The booking-change path in the modify business class gets the same treatment when a whole booking is replaced. A test should book one meal combo with the client discount at 0.8 and the meal discount at 1. It should confirm no error, a non-zero reg_id and a consumed barcode, and ideally the charged amount. Empty ids are skipped by MealComDiscounts. An unknown meal name probably gives mealId 0, which leaves every combo at the client's discount.